Exporting video from a recorded file does nothing. The recorded file's sensor keeps its own VMS id. The plugin manager used for files holds its single file plugin under a different id, so the export silently gives up. When the export does run, the tracked-object boxes are drawn in the wrong place and at the wrong size on the frames. Exports from recorded files should work, and the boxes should line up with the objects.

Right now `Init` looks up `vmsId` in `pluginManager.VideoPluginsDictionary`. If there is no `VideoPlugin` under that key, it returns with no message. For a recorded file the sensor's VMS id does not match the key under which the file manager stores its one file plugin, which is the default connection id. So `ExportManager_` is never created and export quietly fails. I would rather not teach every caller to pass the manager's key. Instead, when the id is missing, I fall back to the entry whose `ConnectionInfo.VideoPlugin_Type` is `FileVideoPlugin`. If there is no such entry, `DefaultIfEmpty` keeps the original id, so the existing failure path still applies. That path should now log through `s_log` and not return silently. Managers that already contain the id keep their id as before.

The box drawing passes `box.Left` and the other edges straight to `DrawRectangle`. The coordinates look normalized, so the boxes come out tiny in the corner. I scale x values by `frame.Width` and y values by `frame.Height`. A test should cover a file export whose sensor id is absent from the manager, and check that box pixels land where the normalized coordinates say.